The monitor property dialog still uses the old monitor and device model: a tri-state query flag, a stored device object, lower-case connection fields, and devices exposing DevId/DevName with driver parameters. The entity layer now uses a plain query flag, a stored device ID, a string monitor type and device system parameters, so the dialog no longer builds. It needs to open an existing monitor, show its query device, property and connection settings, and save edits or new monitors under the current model. Editing must write back into the monitor that was opened.

The dialog's edit constructor fills its controls from an EnityMonitor. It checks `checkSType == CheckDeviceType.True` to decide whether the query fields are enabled. It binds the device combo with `DevId`/`DevName` and the property combo with `NAME`. It reads `info.device.DriverProperty.Parameters`, then copies `port`, `ip`, `queryCommand`, `queryMSec`, `ConnectType`, `isServer` and `localPort`. The save path and the new-monitor path write the same members back. All of these belong to the old shape of the entities. EnityMonitor now carries `IsQuery`, `MonitorDeviceID`, `Port`, `IP`, `QueryCommand`, `Millisecond`, `MonitorType` (a string), `IsServer`, `LocalPort` and `ID`. Devices expose `ID`, `Name` and `SystemParameters`, so every one of these references must move.

The largest change in meaning is the device link. The monitor no longer holds a device object, only its ID. On load I look up the device in `Global.Current.Project.Devices` with `FirstOrDefault` on `MonitorDeviceID`, and bind the property list only when a device is found. That keeps the existing guard, where the property list is bound only when there is a device. It also covers a device that has since been deleted: nothing is selected and nothing throws. On save I store `cbDevice.SelectedValue as string`, which works because `SelectedValuePath` is "ID". I still need to confirm that the device ID really is a string; if it is not, the `as` cast quietly stores null. The selection-changed handler for the device combo switches to `SystemParameters` in the same way.

The monitor type was assigned through `SelectedValue`, but the comment and the save code both treat it as an index: 0 TCP, 1 TCP query, 2 UDP, 3 UDP multicast. Because it is now a string, I select it with `SelectedIndex = Convert.ToInt32(info.MonitorType)` and save `SelectedIndex.ToString()`. A null `MonitorType` converts to 0, which is TCP. A non-numeric string would throw, so I need to check how existing project data stores this field. I keep the existing rule that the edit path saves device and query fields only for index 1, while the new-monitor path saves them whenever query is checked. Changing that rule is a separate decision.

The save path reads `Global.Current.Property as EnityMonitor`, and the duplicate-name check compares `mon.ID` against it. Nothing in this dialog guarantees that `Property` holds the monitor being edited, so the dialog depends on whoever opened it. I set `Global.Current.Property = info` in the edit constructor so that saving and the duplicate check always refer to the opened monitor. I could instead keep `info` in a field and stop relying on the global. However, the duplicate check and save code already read the global, and other parts of the designer probably use `Property` too, so setting it here is the smaller and more consistent step.

Supporting edits: `CheckDeviceType` goes away with the plugin namespace, so that using directive is dropped and `System.Linq` is added for the lookup. Callers that open this dialog, and any code still reading the old monitor fields, need to be checked as well.

A test should open a monitor with `IsQuery` true and a valid `MonitorDeviceID` and check the selected device, the property list and the connection values. It should repeat this with a missing device ID and expect an empty selection and no exception. Saving an edit must update that same monitor's `MonitorType` string, `MonitorDeviceID` and `Millisecond`. Saving under an existing name must be accepted for the monitor itself and rejected for a different monitor. A new monitor created with query checked must carry the query fields whatever its type.